Buying a stock breaks on devices set to other cultures. The purchase date the service receives depends on the device's date format, so lots can be stored with a wrong or garbled date. A blank price should be refused with a clear alert, not fail.

The buy view model builds the purchase date by taking the first ten characters of `PurchaseDate.Date.ToString()`. That only works when the culture's short date happens to fill exactly those ten characters, which is probably why it has gone unnoticed. Under sk-SK the prefix is not a clean date at all. I want to format the date as "yyyy-MM-dd", as the dividend request already does. I also escape `StockName` in both requests. The price-versus-volume comparison calls `Convert.ToDouble` on raw text, so a blank price throws instead of alerting. I replace it with `double.TryParse` and return the -12 error "Price and Volume must be numbers". The comment on the -3 and -12 error codes needs updating to match.

For the tests, `Session` gets an optional culture name, and it restores the previous culture on dispose so later tests are unaffected. One test buys under sk-SK with whole-number price and volume and asserts that the single stored lot has a `purchaseDate` of 2026-03-15. It sets the date through host command "13". Another theory case passes a blank price and expects the new alert.